The form code has a few small redundancies that make it harder to read. One DataTable is created and then immediately overwritten. Another line calls ToString on a value that is already a string. One query string is assigned twice in a row, and one negation is written in a roundabout way. Tidy these so the code reads plainly, with no change in behaviour.

In the checkBox1 branch, dt is set to a new DataTable, and that object is discarded straight away when dt is assigned dv.ToTable().Clone(). The empty table does nothing, so I declare dt at the point where the clone is assigned. In the style-saving code, BackColor.Name is already a string, so the trailing ToString() only adds noise. In the nowhere == 1 path, tmpsql is first set to sqlstr and then passed through string.Format(tmpsql, ""). Formatting sqlstr directly gives the same result, because nothing reads tmpsql in between. In the page-advance logic, curPage = (0 - pageCount) is just -pageCount.

I am deliberately leaving the surrounding logic alone. That includes the loop over dbgSqls.SelectedRows and the curPage wraparound condition against dbgSqls.Rows.Count - 1. This is meant to be a behaviour-neutral cleanup. Each rewrite is exactly equivalent, including when pageCount is zero and when sqlstr has no format placeholder. No other code has to change. A quick check is enough: selecting rows with checkBox1 ticked, saving styles, clearing the query conditions, and paging past the last row should all behave as they did before.